Log files should always go to the per-user log folder, even when that folder or its parent does not exist yet, for example with a brand-new home folder. Today they can end up somewhere else instead, such as the current working directory.

The log directory property builds its path from Environment.GetFolderPath: LocalApplicationData on Windows, and UserProfile on macOS and other systems. Both calls use the default option, which checks that the folder exists and returns an empty string when it does not. Path.Join then quietly produces a relative path, such as ".local/state/FolderSync/logs" or "Library/Logs/FolderSync", so logs are written under whatever folder fsync was started from. With a fresh home pointed to by HOME, that is probably what happens.

I could check for an empty result and throw, or create the folder up front, but neither is needed. The folders are created on the first write, so I pass SpecialFolderOption.DoNotVerify to both calls and note why in a comment. The rest of the path building stays as it is. If HOME is missing entirely, the result is probably still empty, and that case is worth a look. A test should start fsync with HOME set to a new sandbox home, run a job, and check that a log file appears under .local/state/FolderSync/logs in that home and not in the working directory.